On the Draft Bill Template screen, suppose a user adds several lines, saves them, and then deletes one. The remaining lines should be renumbered consecutively from 1, both on screen and in the database. Today that renumbering is unreliable after a save that added lines. The stored template can end up with wrong or failed line numbers, which breaks the billing template.

The delete routine walks the DraftBillTemplate rows from Select() with no sort, so it goes in whatever order the table holds them. That may not be line order once a save has added rows. Y seeds from the first row's Line_no, and each surviving row gets the next number in both tables. Only deletions are pushed to the database straight away. The renumbered rows wait for one UpdateTable after the loop. When everything is sent in one batch, a row moving from 3 to 2 can hit a row still holding 2. The unsorted walk can also seed Y and assign numbers in the wrong order.

My fix is to walk the rows sorted by line_no ascending and call UpdateTable after every row, whether it was renumbered or deleted. That way a line moves up only after the one above it is free. The update after the loop stays in place for anything still pending.

The test adds HAUL, LOLO, STOR and WASH, saves, and deletes row two. It checks that the grid and the stored rows both read 1 HAUL, 2 STOR, 3 WASH. It also checks the confirmation message.